On a device whose language uses a comma as the decimal separator (German, for example), the map's location callback misreads or rejects the "latitude,longitude" string. Location should parse the same way whatever the device's language, so map features keep working for players in such locales.

Right now the location callback on SSMapView splits the incoming string on commas and calls double.Parse on the first two parts. It uses the current culture, and only when onGetLocationSuccess is set. The native side sends dot decimals such as "35.68". Under a culture like de-DE the dot is the group separator, not the decimal point, so the value probably comes out wrong by orders of magnitude instead of raising an error. The comma split itself is fine, because coordinates never carry commas in dot notation.

The fix is to parse with CultureInfo.InvariantCulture so the format is fixed no matter what language the device uses. The other option would be to change the culture for the whole thread, but that would affect unrelated code. The existing behaviour stays as it is: fewer than two parts still throws IndexOutOfRangeException, a non-numeric part throws FormatException, and nothing is parsed without a listener. I'll update the comment to match. The same culture problem runs through the saved DateTime strings, so those save and load paths need the invariant culture too. A test should check in under de-DE, load the save under en-US, and confirm the city and the trip times come out right.